Several windows use placeholder or misspelled identifiers. The About window's text box, for example, has a numbered default name that says nothing about what it holds. It should get a descriptive name so the code-behind reads clearly and stays easy to maintain, with no change in behaviour.

The About window's constructor builds a multi-line message from the assembly version and the credits and trademark notice, then assigns it to a control called textBox123. That name is probably a designer default and tells a reader nothing. It belongs with the other unclear names being cleaned up at the same time, such as lol, xx and the misspelled LoadingMessege. I'm renaming the control to aboutText, which says what it holds.

The only other option would be a comment next to the assignment, but that leaves the unclear name everywhere else it appears. Renaming is cleaner. Because the name is probably declared with x:Name in the window's XAML, that declaration has to change too, or the generated field won't match and the build breaks. I also need to check for any other references to textBox123. The message text itself stays the same, so the test is just that the About window still shows the same version and notice text.